Path handling across the LANTAZO code is written with hard-coded Windows backslashes, both when building paths and when stripping folder prefixes to derive IDs, such as the hot-list table ID from an HL file name. On a platform whose directory separator is not a backslash, these paths and derived IDs come out wrong. They should follow the platform's separator.

In clsSQLDatabase the hot-list import and the matching routine further on compute strTableID from pstrPathFile. They remove objSettings.strDACOfficePath, then the literal "\HL", then ".CSV", so C:\Office\HL1234.CSV ends as 1234. If the separator is "/", the "\HL" replace never matches. The ID then keeps a leading separator and the HL prefix, and the inserted HotListItems rows get a bad ID. The fix is to build the search string from IO.Path.DirectorySeparatorChar joined with "HL". On Windows that is still "\HL", so current behaviour there does not change. Replace stays case-sensitive, so only an upper-case HL and .CSV are stripped, as the comment says.

I could use Path.GetFileNameWithoutExtension instead. That would change case handling and what happens when strDACOfficePath is not a prefix, so I keep the minimal substitution. The same literal appears in other spots: the "\C" customer stripping in clsLANTAZOCustHistory, the label paths, and KeepFiles.txt. I convert them all together so the code stays consistent. A test should check that an HL file under the office path yields the bare numeric ID using the platform separator.